The end-to-end job test drives the register terminal with a scripted sequence that taps controls by their position. The terminal's opening screen probably now has one more control ahead of the entry the script needs. The first tap lands on the wrong control and the whole sign-up flow goes astray. The test should reach the intended flow again.

The simulated run is started with "--register terminal". Its script opens with "tap 7", then "tap 2", "pick 4", and a long run of typed account, email, phone and postal-code input. Every tap, type and pick command addresses a control by number. The device runner probably resolves that number against the order of controls on the current screen. If a control is added before the target on the opening screen, index 7 now points one slot too early. That explains why only the first tap needs to become "tap 8". Everything after it happens on screens whose layout I have no reason to think has moved.

I could change the runner to address controls by label instead. But the script vocabulary shown here is purely numeric (tap, type and pick all take indices), and that would be a far larger change than one stale number. I must take care not to touch the later "tap 8" that follows "tap 21". It belongs to a different screen and already means something else. The run should then still produce the same downstream results. I also need to check that whatever assertions follow the simulated run still pass with the corrected entry point.